The debts PDF tests only check the normal AADE export, where there are saved debts. Three things users rely on are untested. The first is the page produced when a client has no saved debts. The second is the whole KEAO (ΚΕΑΟ) export, with its agencies, charges, credits, settlements and instalments. The third is how file and folder names are built from client names that contain characters Windows will not accept. Any of these could break without a test failing. I want tests that pin each of them down so the exports clients receive stay correct.

So far the test class checks that `DebtsPdf.Save` writes the header, dates and page footer for a populated AADE result. Nothing exercises the empty case, the KEAO path through `DebtsPdf.SaveKeao`, or the naming helpers `DebtsPdf.FileName`, `DebtsPdf.KeaoFileName` and `ReportPaths.ClientFolder`. These are the outputs a user actually sees: a PDF sent to a client and a file saved to disk. A regression in any of them would go unnoticed until someone opened the file or Windows refused to write it.

For the empty case I can pass a fresh `DebtsResult` with the shared `Client` and assert that the extracted text contains the "no saved debts" sentence. That is cheap, and it confirms the empty path still renders a document instead of throwing or producing a blank page.

The KEAO export needs a realistic fixture. I want one agency with an AMO, a description in the "Ληξιπρόθεσμο - ΙΚΑ - ΙΚΑ" form, a debtor id and a covid code. It also needs charge and credit summaries, one charge, one credit, and a settlement with two instalments. The first instalment is fully paid. The second falls due in 2099 and still has a balance, so it should show as pending ("Εκκρεμεί") no matter when the test runs. I build the result and call `BuildItems()` so the derived items exist the way they would after a real fetch. I make this builder an internal static helper on the test class, just like the existing debts fixture, so other tests can reuse it. The store round-trip tests already reach into this class for the AADE sample. The assertions cover the title with the client name and AFM, the agency label probably formed from the description and AMO ("ΙΚΑ - 0123"), the debtor id, the charge document, the credit document, the settlement decision, the pending status, the grand total label and the page footer. That checks each section without tying the test to the layout.

For file names I use a client name full of characters Windows rejects: a slash, a colon, double quotes and a question mark. I expect each of them to become an underscore in both the AADE and KEAO names, with the fetch date formatted as yyyy-MM-dd. The dot in "Ο.Ε." has to survive because it is legal inside a name. For the folder helper I pass a name that is only spaces, reserved characters and a dot. After sanitising nothing usable remains, so it should fall back to "Πελάτης" rather than create an empty or trailing-dot folder. I compare only the last path segment, so the root I pass does not matter on any OS.

These are tests only. If any assertion fails against the current code, that points to a real defect in the export or the naming helpers, and I will look at it there rather than loosen the test.